Two sRGB conversion routines in PeltaFen each hard-code the D65 white point as a literal XYZ triple. The values should come from the project's shared reference-white definitions, so every conversion uses one authoritative D65 value and the copies cannot drift apart.

Both routines build the sRGB primaries Rp, Gp and Bp inline, then set Wp to the literal { 0.95047, 1.000, 1.08883 } and pass it on. One path converts it with XYZChromaticity before calling XYZtoRGB. The other uses it later, probably inside its per-channel loop. These literals duplicate what ReferenceWhite already provides. If that table is ever corrected or made more precise, these two spots will silently disagree with the rest of the code. I'll replace each literal with ReferenceWhite.GetReferenceValue(ReferenceWhite.ID_D65_2). That keeps the 2° observer D65 the literals represent, and it keeps the call sites otherwise unchanged.

I still need to check that GetReferenceValue returns a three-element XYZ array with Y normalized to 1. The downstream code assumes that layout, and the table's numbers may differ slightly from 0.95047 and 1.08883. If the method returns a shared array, I also need to confirm neither routine mutates Wp. A test should round-trip a known colour such as D65 white through both routines and check the result against the expected sRGB within tolerance.